When a time is set manually from the time zone form's picker, the device receives the PC's local wall-clock time rather than UTC. The system-clock option already sends UTC. Manual times should be sent in UTC too, so devices don't end up off by the PC's time zone offset.

The epoch value Unix is built as 1970-01-01 with Kind Unspecified. In the system-clock branch it is subtracted from UtcNow as-is, which yields a UTC-based count. In the picker branch both the picker value and Unix go through ToUniversalTime. That method treats an Unspecified value as local, so both operands move by the same offset and the shift cancels. The device therefore gets the picker's local wall time as if it were UTC.

The simplest fix is to give the epoch Kind Utc. ToUniversalTime then leaves Unix alone, and only the picker's local time is converted, which matches the system branch. I prefer this over removing the conversion on one operand, because it keeps both branches correct with one declaration. I'll update the explanatory comment to match.

A test should set the PC zone to something with a non-whole-hour offset, such as UTC+05:30. It should then check that a picker value of 15:09:26 reaches the device as 09:39:26, while the picker still displays 15:09:26. The test needs to restore the original zone afterwards.